When the background query for the devices under a device fails, the exception from ending the async call is not handled. The user gets no clear error and the progress bar may stay open. The failure should be logged, the user should see a message, and the progress bar should close.

LekerdezesCallbackMethod marshals back to the UI thread through _context.Send. There it casts the AsyncState to AsyncLekerdezesDelegate and calls EndInvoke. EndInvoke rethrows any exception raised by the query. Nothing inside that Send lambda catches it, so the error goes unhandled on the UI thread. The comment near the other Send block says LekerdezesCallbackMethod never closes the progress bar that LekerdezesAsync opened. That is probably how the bar gets stuck when the query throws.

I will wrap the body of the lambda in a try/catch. On failure I report through Program.LogExceptionAndMessageBox with a Hungarian message about querying the sub-devices, and then call Program.CloseProgressBar. I close the bar only in the catch, not in a finally. That way the success path keeps its current ownership: going by the other block's comment, its finally already closes the bar. I will update that comment to match.

It is still worth checking whether the other block's finally can also run after a failure, which would close the bar twice. A test should make the query throw and check that the message box and log appear and the bar closes. It should also confirm that a successful query still closes the bar exactly once.